When a new relay is created on the property page, the default SMTP port is written out as a bare 25 in two places. It should come from the shared outgoing-mail default, so the page stays in step with the rest of the program and does not drift if that default changes.

In the branch that resets the form for a new relay, the code clears the domain, server and credential fields. It then sets txtPort.Text to 25.ToString() and uctlSSL.PCurrentPort to 25, with the SSL option set to None. The number 25 is typed twice, separate from whatever the outgoing-mail code treats as the SMTP default. If one side changes, a new relay would open with a port that no longer matches the program's own notion of the default. COutgoing already exposes DEFAULTPORT_SMTP, so I use it in both places rather than adding a local constant on this page.

Behaviour stays the same as long as that constant is 25, which is probably the case. I still want to confirm its type so that assigning it to PCurrentPort compiles without a cast. The comment saying new relays start on port 25 stays accurate. A test should check that a fresh relay shows the default port in the text box, that the SSL control's current port matches it, and that SSL is None.